Two hero bugs. When a caller already lets a hit through and calls damage_Calculate with the last flag set, the damage should land exactly once, and it should stack correctly with the warrior synergy and revive. Swinging with a gamepad button while the right stick is idle should keep the hero's current facing instead of snapping it elsewhere.

For damage, the hero tests already cover Hit, the No_Hit window, the 전사 synergy and the revive at 2 x 20% of max hp. The case where a caller passes true as the fourth argument of damage_Calculate has no test. That path probably applies the hit twice or goes through the normal gate as well, so I want it to subtract the 20 exactly once. I'll pin it by calling damage_Calculate(shot, 20, false, true), running 0.4 s, and expecting hp to drop from 60 to 40. The later synergy hit then takes hp from 40 to 20. After that, Hit(100) must still revive at 40 and keep the game-over UI hidden.

For aiming, the stick swing already turns the hero to 90°. A pad-button swing with no stick input probably rebuilds the facing from a zero direction. Zero stick input should mean "keep the current facing", not turn to a default. The test releases the stick, waits, holds JoystickButton2 and checks the yaw is still 90.